Product units print their prefixes wrongly and combine repeated factors wrongly. When the leading factor has a negative power, its prefix can be dropped, or the unit's default prefix is stuck onto the front of a name that starts with a denominator. When the same unit appears more than once in a product, the merged factor keeps only the first power, so the result is the wrong unit. Names, symbols and simplified products should show each prefix next to its own factor and sum the powers correctly.

In the name-building loop of ProductUnit, `pow` is reassigned to `-f_.Power` in one branch, probably when the factor is written in the denominator. The test for adding a prefix locally then checks `i > 0 || pow < 0`. For a leading factor with negative power that has been flipped to positive, the test fails, so its prefix is never written. The name and symbol getters supply the leading prefix for the loop: they prepend `DefaultPrefix` whenever `addPrefix` is set and `DefaultPrefix` is not `Prefix.NONE` (name) or `Prefix.Undefined` (symbol). That places the prefix in front of the whole string even when the first factor is really a denominator. I will test the factor's own sign, `f_.Power < 0`, so a negative leading factor carries its own prefix inside the string. The getters will then prepend `DefaultPrefix` only when `BaseValue > 0`, which I take to mean the leading factor has positive power. That meaning still needs checking against BaseValue's definition.

The merge loops in both places cast list entries to `UnitFactor` and do `first.Power += other.Power`, then remove the duplicate. `UnitFactor` is probably a value type, or its `Power` cannot usefully be changed in place. Either way the summed power never reaches the list, and the duplicate is still deleted, so a power is lost. I will build a new `UnitFactor` from the same unit, the summed power and the first prefix, then store it back at index `v` or `i` so later merges build on it.

Tests should cover a product whose first factor has a negative power and a prefix, checking both the name and the symbol. They should also cover a product with a repeated unit, in both merge paths, and check the summed power.